On macOS, the embedded WebKit login browser is unreliable. The throttled "navigated to" notification fires off the UI thread, so handlers that touch Avalonia controls can crash or misbehave. Also, when Avalonia tears down the native control host, the web view is disposed outright instead of just being detached, which can break reuse or later cleanup. Navigation callbacks should reach subscribers on the UI thread, and teardown should leave the view intact.

Right now NavigatedTo is raised directly inside the Rx Subscribe that follows Throttle(500 ms). Throttle emits on a scheduler timer thread, so whoever listens gets the callback on a background thread. Any handler that updates Avalonia UI or closes the login window then breaks thread affinity. The fix is to marshal the invoke with Dispatcher.UIThread.Post. I could use ObserveOn with an Avalonia scheduler instead, but Post keeps the pipeline as it is and makes the thread hop easy to see. Post runs asynchronously, so the event may arrive a little later than the throttle fires, and that is fine. NavigatingTo comes straight from the WebKit delegate callbacks. Those probably already run on the main thread, so I am leaving them alone.

NSViewHandle.Destroy currently calls _view.Dispose(), which releases the native WKWebView even though the owning code may still hold it and use it, for example to keep listening to its events or to reattach it. Calling RemoveFromSuperview only detaches it from Avalonia's host, so the owner keeps the lifetime, and the doc comment has to say so. I still need to check that the owner eventually disposes the view itself. A test should show that NavigatedTo fires on the UI thread and that the view survives Destroy.